When the game restarts after a quit, the saved armies in the merge areas do not come back. The save keeps each area's hero type and level, but the areas open empty, so players lose units they bought and merged. On start-up, every saved army should reappear in its own area, with the same number of units and the same look it had before the quit. Areas with no saved army should stay empty.

On start-up, `loadGame()` fills `gameStutasData.gameData`, and its `heroAreaList` holds a `heroAreaAttribute` for each occupied area, with `heroType`, `heroAreaLevel` and `areaID`. Nothing turns those entries back into units. `creatAreaHeros(bool isInit)` exists, but its body is empty, and no start-up code calls it after the load. The scene therefore starts with no heroes in the merge areas, and `currHeroList` stays empty even though the data says the areas are occupied.

I plan to fill in `creatAreaHeros` so that it rebuilds units the same way `addNewHero` places them. For each saved army it spawns `heroAreaLevel` copies of `heroPrefabs[heroType].heroPrefab[level - 1]` through `PoolBoss` under the area's `heroGrp`. Each copy takes its local position from `heroPosAttribs[level - 1].heroPos[j]`, gets its `belongedToAreaID`, and gets the same scale that `addNewHero` uses. Each is then added to `currHeroList`. I reuse that existing layout instead of keeping a second one, so restored armies look the same as freshly placed ones. I call it straight after `loadGame()` and before `creatLevel`, because the data has to be loaded first. The `isInit` argument is not used for now.

This assumes that `heroPosAttribs` has at least `heroAreaLevel` slots for each level. A test should save two armies, restart the game, and check that each area holds one unit per level (for example 2 and 3), that an unused area holds 0, and that new purchases still go to the next free area.